In the import control's folder tree, a node whose plugin declines expansion the first time can never be expanded later. Its expand glyph disappears and the plugin is not asked again, even after the source becomes available. Checkboxes have a similar problem. When a plugin sets Checked on nodes itself outside a click handler, for example while filling in children, those changes are vetoed or handled as if the user had clicked them. Expansion should be retried on each attempt, and only real user clicks should go through the plugin's toggle checks.

Today tree__BeforeExpand sets ExpansionAsked on the HierarchyNode the first time it runs and returns early on every later call. Before asking the plugin it clears the empty placeholder child. If the plugin then leaves CanExpand false, the expansion is cancelled and the node has no children left, so the TreeView stops drawing it as expandable. From then on the plugin is never consulted for that node again. The handler also sets current_ to null in its finally block. If the plugin's handler causes another node to expand inside the call, the inner call wipes current_ while the outer plugin is still running.

My plan is to drop the ExpansionAsked flag entirely and ask the plugin on every expand. When it refuses, I cancel the expansion. If I removed the placeholder and nothing was appended, I put a fresh empty TreeNode back so the glyph stays and the next attempt reaches the plugin again. I will save current_ before the call and restore that saved value afterwards, rather than nulling it, so nested expansions leave the outer context intact. One consequence is that the plugin is now also asked when an already populated node is expanded again, with no placeholder to clear. I still need to check that the plugins' expand handlers don't append duplicate children in that case, probably by checking whether children already exist.

For checkboxes, the updatingChecks_ flag only covers the span of HandleCheckedNode. A plugin that sets Checked at any other time still runs into CanToggleNode in BeforeCheck and triggers a re-entrant HandleCheckedNode from AfterCheck. A more accurate signal is e.Action. WinForms reports TreeViewAction.Unknown when Checked is set in code, and ByMouse or ByKeyboard for user input. Both handlers will return early on Unknown, and the flag and its try/finally go away. I'll add a short summary comment saying that plugins set Checked themselves.

Tests should cover several cases. A refused expansion should keep the node expandable, and a second expand should call the plugin again. A refusal after the plugin has already appended children should not add a placeholder. current_ should hold its outer value after a nested expand. Setting Checked from code should call neither CanToggleNode nor HandleCheckedNode, while a simulated user check should still be vetoable by the plugin.